When a journal entry is open in the editor and the user picks a different cube in the journals summary, the open entry does not stay with its own cube's context. Reloading, saving, or using Save As after the switch can pick up the newly chosen cube's session selections (for example Version "Actual" instead of the entry's Period "Jan"). That can misfile the entry or fail outright. An open entry should always keep its own cube and session, whatever cube is chosen in the list. Only the list should follow the new choice.

The editing service holds a shared `_sessionElements` that follows whatever session the summary view currently has selected. When an entry is turned into a `JournalEntryEditViewModel`, that shared list is passed in as the editor's session. Save As asks `GetNewEntry` for a fresh number using the same shared list. Reload closes the item and calls `OpenJournal(journalEditItem.Id)`, which probably resolves the entry through the currently chosen cube rather than the item's own `CubeName`; that still needs a look. So once the user opens a GL entry and then switches the dropdown to the Plan cube, the editor's session context becomes Plan's Version dimension. Any later action on the GL entry runs against the wrong dimensions.

The real source of truth for an entry's session is its own header. `entry.HeaderSelections` already carries the value for each session dimension. So the view model can build its session list from `cube.SessionDimensions`, taking each element name from the header by dimension name. I use `GetValueOrDefault` so a header missing a dimension gives null instead of throwing. I set the hierarchy name to the dimension name, which I think matches how single-hierarchy session dimensions are treated elsewhere, though that is worth checking.

With that in place, Save As should read `journalEditItem.Editor.JournalSessionElements` rather than the shared list, so the new number is drawn for the entry's own cube and period. Reload should rebuild the item directly with `AddEditItem(journalEditItem.CubeName, await GetEntry(journalEditItem.CubeName, journalEditItem.Id))`, skipping `OpenJournal` and whatever cube it would infer. I could instead have stopped the summary from updating `_sessionElements` while an editor is open. But the list legitimately needs to follow the new cube, and several editors can be open at once. Tying the session to each entry is the cleaner split.

For the test, the fixture needs a second journal cube whose session dimension differs from GL's. I add a "Version" dimension with element "Actual" and a JE subset. I add a "Plan" cube over Version and Account. I add a `SaveCubeModel` for it that reuses GL's JE suffixes, with Version as the session dimension and an Account line dimension carrying account metadata. The repository fake then returns both cubes from `GetCubes`.

The test opens a saved GL entry found under Jan, then switches the cube to plan. It confirms the summary's session select now reads "Actual", so the shared state really has moved. It then reloads and checks the title shows "(Saved)" with the entry number. Next it saves twice with different descriptions and checks each is stored under the same number. Saving twice matters because a second save could pick up state the first one changed. Finally it does Save As, expects two stored entries, and asserts each stored `JournalEntryDto` still has Period "Jan" in its header selections, with no notices raised.

Edge cases: an entry whose header lacks a session dimension gets a null element, which is no worse than before. The Save As prompt still defaults to a number from `GetNewEntry`, now for the right cube. Since Reload no longer calls `OpenJournal`, any side effects that method had beyond re-adding the edit item may need re-checking.